Unsubscribing from metadata is a plain GET request that carries only the subscription Id in the query string. Any link or page that builds that URL removes the subscription, and the action removes whatever subscription Id it is given, even if it belongs to someone else. Unsubscribing should be a state-changing request that only this page can make, and it should only remove a subscription that belongs to the signed-in user.

Right now the compiled _SubscriptionAction view has the unsubscribe handler issue a jQuery GET to url with 'subscribeId=' plus subscriptionId as the query data. The controller's UnsubscribeMetadata is marked HttpGet and passes subscribeId straight to _subscriptionManager.MetadataUnsubscribe, with no check of who owns it. I want the action to be HttpPost with ValidateAntiForgeryToken, and I want it to first confirm through GetAllSubscriptionsForUser on NavigationContextManager.UserId that the Id is one of the current user's subscriptions. The && short-circuits, so MetadataUnsubscribe only runs when that check passes. Otherwise isSuccess is false and the existing failure path handles it.

The view then has to send a POST with the form token. I'll write Html.AntiForgeryToken() into the markup just before the script block. The ajax call reads the hidden __RequestVerificationToken input by name and sends it next to subscribeId as an object. That is simpler than adding a request header and custom header validation. The partial is already limited to one copy per page because subscriptionId is global. The jQuery selector takes .val() of the first matching input, so a second token elsewhere on the page is harmless. The response handling stays as it is: loadNotification gets the raw notifications, and subscriptionId keeps its old value. Tests should check three things: a GET is rejected, a POST without the token is rejected, and a POST for another user's Id leaves that subscription in place and returns the failure notification.